In the currency text box, the cursor jumps to the end every time the amount is reformatted. That makes editing a digit in the middle of an amount awkward. After reformatting, the cursor should stay where the user was typing, measured from the end of the text.

Right now, after `Hesapla` produces the canonical text `dogru`, the handler sets `IsleniyorProperty` so the nested TextChanged skips it. It then writes the text if it differs and always sets `CaretIndex` to `tb.Text.Length`. That puts the caret at the end even when the user is typing in the middle of the number. I can't keep the raw caret index, because formatting can add or remove characters ahead of the caret, such as grouping separators, and the same index would land in a different spot. The text after the caret is what usually stays stable, so I'll record the caret's distance from the end before the rewrite and restore that distance afterwards.

If the canonical text gets shorter than that distance, the result would go negative. `Math.Max(0, …)` clamps it to the start. The flag handling and the order relative to `TutarDegisti` stay as they are. I should update the comment to match. A test should type or delete a digit in the middle of an amount whose grouping changes, and check that the caret stays just after the edited digit. It should also check that typing at the end still leaves the caret at the end.